Three attribute name enum members carry a redundant "AttributeName" suffix: Validity, Label and Help. Others, such as ItemId, do not. Code that builds attribute dictionaries for menu-style UI elements, such as table and window elements, ends up mixing the two naming styles. The members should be named consistently, so new code reads cleanly and the string/enum maps stay easy to check.

Today this provider's constructor fills StringToEnumAttributeMapping and EnumToStringAttributeMapping with three pairs for Validity, Label and Help. It refers to them as ValidityAttributeName, LabelAttributeName and HelpAttributeName. The item id provider maps Validity the same way next to ItemId, which has no suffix. The upcoming table and window writers build dictionaries keyed by Label, Help, Visibility and Validity. Keeping the suffix on some members would make that code inconsistent for no gain. I'll rename the members in the enum itself rather than add short aliases alongside the old ones. Aliases would give two names for the same value and invite the exact drift the comments here warn about.

The string keys ("Validity", "Label", "Help") stay unchanged, so parsing and output are unaffected. Each forward map and its reverse still hold exact inverse pairs in both providers. Every other use of the old names across the project has to move too. The compiler should flag any I miss, but reflection or string-based lookups of the enum names still need a look. A test should pin down that each provider's two maps round-trip for every entry, including Validity in both providers.